When player 2 switches colour, the old purple, green or orange platform hides, but player 2 and any other objects parented to its moving platform stay attached to it. Player 1's colour switches already release riders. Player 2's switches should behave the same way.

Right now hidePurple, hideGreen and hideOrange disable their platforms and set canMove to false on the moving ones. They never call playerOnMovingPlatform. A doc comment on hidePurple says this is deliberate, so that children of moving platforms stay attached. The player 1 hide methods do call it. The result is that player 2 can stay parented to a hidden platform, and so can anything riding one. I'm dropping that comment and calling playerOnMovingPlatform with the colour name and player index 2, in the same place the player 1 versions call it. That way both players take one path and I don't write a separate detach routine.

I still need to check inside playerOnMovingPlatform that index 2 selects player 2 and that it clears the parent of other riders as well. A test should switch player 2 left and right through the full cycle, with player 2 parented to the old static platform and a rider parented to the old moving platform. It should assert that both parents are null after each switch.